The angular dimension shape wrapper in VallaTra is read-only. Callers can read every geometry and style property: center, start and end points, radius, arrow types and sizes, outside lengths, projection-line settings, angle unit format, and projection-line color, linetype and linewidth. None of them can be assigned, so scripts that build or edit angular dimensions through the object model cannot change anything. The arc and linear dimension wrappers and the common dimension base need the same ability. The angular shape should also expose the arrow position as a property that can be both read and written.

Today every overridden property on the angular dimension class has only a getter. Each getter calls EnsureObject, casts GetNativeFeature() to AngularDimension2dFeature*, and reads the value through one of the native accessors such as Module1.allu for Radius or Module1.aqbk for StartArrowType. Some getters wrap an int result into a bool. The item-typed getters look up a ColorItem, LinetypeItem or LinewidthItem from a number. There is no setter path at all. Because the base properties are overridden here without a setter, assigning to any of them on this shape fails.

The sibling files follow the same pattern and get the same treatment. The arc dimension shape, the linear dimension base and the shared dimension base all receive setters. The shared base is also where DimensionText and DimentionText stop being auto-properties and start reading through GetDimensionValue<string>. So the fix should be uniform: each property gets a setter that calls SetDimensionValue with a property name and the value. I will not add new native write calls per property. A string-keyed helper keeps the wrappers thin and puts the write logic in one place. That one place can decide whether to write through to the native feature or stage the value until the object exists. I still need to check what SetDimensionValue does when there is no native object yet, and whether it should call EnsureObject first. The getters call EnsureObject, so reads and writes may behave differently before creation.

Each key string must match the property name the helper expects. The three item properties, ProjectionLineColor, ProjectionLineLinetype and ProjectionLineLinewidth, are the awkward ones. Their setters key on ProjectionLineColorNumber, ProjectionLineLinetypeNumber and ProjectionLineLinewidthNumber, which the numeric properties also use. This mirrors the base class, where the color setter writes "ColorNumber". The helper therefore receives an item object under a number key. I need to confirm that SetDimensionValue converts a ColorItem, LinetypeItem or LinewidthItem into its number, or the stored value will have the wrong type. Likewise, the getters for the Show* and Use* flags compare a native int to decide the bool. The setter passes a bool and relies on the helper to map it back with the same sense.

ArrowPosition is new on this shape. It has no native getter here, so both directions go through the helper. The getter is GetDimensionValue<DimensionArrowPosition>("ArrowPosition"). This means reading it returns whatever the helper stores or resolves, not a native read. I should confirm the default the helper returns when nothing has been set. The base class must declare ArrowPosition as overridable with a setter, and every shape class needs its own override.

Edge cases to watch: values like Radius or arrow sizes may be zero or negative, and these setters do no checking of their own. Any validation belongs in the helper or the native layer. StartPoint, EndPoint and CenterPoint take Point2d by value, so the point the caller assigns is what gets stored. Enums such as ProjectionLineMode and AngleUnitFormatType pass straight through.

A test should set each property on an angular dimension and read it back. It should cover at least one bool flag, one enum, one double, one point, and the color item against its number. After setting ProjectionLineColor, ProjectionLineColorNumber should report the matching number. The test should also round-trip ArrowPosition, check a value set before the object exists, and set DimensionText through the base class and read it back.